The SharePoint automation can't find the analytics app. It searches the app catalog for "Cysarex Advanced Analytics" and looks for a tile with that title. The catalog lists the app as "Webtrends Advanced Analytics", so install and version checks fail. Both lookups should use the Webtrends name.

This service drives the SharePoint admin UI through Selenium-style locators. The WAAField locator is an XPath that finds the div whose title is "Cysarex Advanced Analytics" and climbs two levels to its container. The AppPathForWAA string opens addanapp.aspx with a query for the same name. Both depend on the exact display name in the catalog, and that name is "Webtrends Advanced Analytics". So the search and the tile lookup both point at a product name the catalog does not show, and the steps that open the app probably fail there.

The fix is to change the literal in both places. The locator's structure stays the same, with an exact title match and the /../.. ancestor step. A contains() match would loosen it, but that could pick up other tiles, so I'll keep the exact match. The branding also shows up in the batch email signature, which I'm renaming the same way. Other places still say Cysarex, such as the uninstall step in the UI tests, and those need a separate look. A test should check that the install and version flow finds the tile under the Webtrends title.